The custom action code for extracting and downloading is hard to read because it spells out full namespace paths for everyday types like the installer session, install messages and file operations. It also calls its own status helper through the class name and has a stray extra semicolon. I would like these files tidied so they read consistently and are easier to maintain. Installer behaviour must not change at all: extraction progress messages, archive selection and the file deletions should work exactly as they do now.

Right now the extract custom action declares `AISession` as `Microsoft.Deployment.WindowsInstaller.Session` and sends `Microsoft.Deployment.WindowsInstaller.InstallMessage.ActionStart`. It checks and deletes the `.dat` archives through `System.IO.File`, and inside the progress lambda it calls `CustomActions.StatusMessage`. The line that hooks up `Extracting` ends in `;;`. None of this is wrong, but it is noisy and inconsistent. Other parts of the same file already use short names such as `Directory.CreateDirectory` and `Application.DoEvents`, so the namespaces are probably imported already. The download action has the same `System.IO.File.Delete` pattern.

My plan is purely cosmetic. I will use `Session`, `InstallMessage` and `File` by their short names, call `StatusMessage` without the class prefix, and drop the extra semicolon. The other choice would be to add namespace aliases, but that adds more ceremony than it removes. I still need to check the using directives at the top of both files. If `System.IO` or `Microsoft.Deployment.WindowsInstaller` is missing in either one, I have to add it. I also need to make sure no other imported namespace brings in a type called `File`, `Session` or `InstallMessage`, because that would make the short name ambiguous or point it at the wrong type. The unqualified `StatusMessage` call works only because the lambda sits inside the class that defines it, which is probably `CustomActions`. I should confirm that.

There is nothing meaningful to unit test, since the logic does not change. What matters is that both projects still build cleanly. A quick install run should confirm the behaviour is the same: the "Extracting …% completed" status text still appears, the user-folder archive still wins over the install-folder one, and the installation `.dat` and downloaded file are still deleted as before.